In the four-court setup, when a pool's matches are redistributed, the second of the three moved matches (Kampnr 98) is placed wrongly. Its new start time is computed from the latest match on court 3, but the match itself is written to court 2 under court 2's name. Court 2 then ends up holding both match 93 and match 98, court 3 gets nothing, and the time of match 98 does not fit the court it sits on. Match 98 should go to court 3 with court 3's name, after court 3's latest match.

When Antall_Baner is 4, three matches are moved one after another. In each step Temp_Kamptid is reset to "0000", the latest KampTid on one court is read from Kampoppsett_FlereBaner for the current Pulje, and the next time comes from Beregn_NesteKamp. The second step queries Banenr=3. The update for Kampnr 98, however, writes BaneNr=2 and binds Andre_Bane as Banenavn. The existing comments even describe this mismatch, so a copy of the first step was probably never adjusted. The result is a court number and name that disagree with the schedule the time was based on.

Because the scan is already correct for court 3, the smallest coherent fix is to make the update match it. It should write BaneNr=3 and bind Tredje_Bane, so the court number, court name and computed time all refer to court 3. The other option would be to change the scan to court 2. That would stack two moved matches on court 2 and contradict the intended spread of court 2, then court 3, then court 4. The summary comment at the top of the four-court block also says "court 2" for the second step, and both it and the comments next to the second step need correcting so they describe the new behaviour. The first and third steps stay as they are. Parameter order still matters with OleDb positional parameters, and the order of KampTid followed by Banenavn is unchanged.

A test should set up a pool with four courts and known latest times on courts 2 and 3, then run the redistribution. After it, match 93 should be on court 2 and match 98 should be on court 3 with Tredje_Bane's name. The time of match 98 should be whatever Beregn_NesteKamp gives from court 3's latest match. It is also worth checking the case where court 3 has no matches yet, so Temp_Kamptid stays "0000" and that value is what Beregn_NesteKamp receives.